The scene-building code for the endless mode makes its solid boxes by hand: create the object, set its layer by name, add a box collider of a given size. The start wall and each block's floor repeat this, and the level and menu builders have their own near-identical helpers. Wanted: one shared way to make these pieces, so all modes build solids the same way.

Right now the endless scene builds the StartWall behind the runner and each EndlessBlock's Floor the same way: `Obj` at a position (with the block as parent for the floor), `LayerMask.NameToLayer` with "Wall" or "Ground", then a `BoxCollider2D` with an explicit size. The level builder already has `LevelSolid` doing exactly this, and the menu and level builders each have their own text and label helpers. I'm moving these into the shared partial `Scenery` class as public `Solid`, `TextObj` and `LabelObj`. The level code, the menu code, and tests that call `Scenery.LevelSolid` (LevelTests, HazardTests) then switch to the new names.

`Solid` takes an optional parent that defaults to null. The start wall keeps its root placement, and the floor passes `g` as its parent, so its position stays relative to the block. The layer names, sizes and positions must carry over exactly. The existing endless and hazard tests should still pass: the runner blocked at the start wall, floors on Ground, and walls stopping lasers and enemies.